The alarm system terminals document's organizations tab uses a view of its own. The fire protection terminals document has no organizations tab at all. Both terminal documents, like visit zones and CCTV devices, should show the organizations each focused object is assigned to in one consistent way, each with its access level.

Today the alarm system virtual terminal master-details view builds its organizations tab from OrganizationAlarmSystemVirtualTerminalAssignedListView, which is a view specific to that one kind of object. CCTV devices already use ICommonOrganizationAssignedListView, and their presenter is now moving onto a generic ObjectOrganizationAssignedListViewPresenter<TLink>. I want the terminal documents to share that list as well. In this file that means passing a CommonOrganizationAssignedListView into the base constructor in the same slot as before and importing the Common.Views namespace. Probably the alarm system presenter still needs to be rebased onto the generic presenter too, and that needs a check.

The fire protection view is a separate change. It gains the same tab at index 3, so TabOrganizations and ToggleOrganizationsTab stop being no-ops. The document tests should confirm that each document's organizations tab lists a tenant that has been linked to the focused object.